When a unit is set to mask the payer's CPF/CNPJ on its payment slips, reading the slip data for a customer who has no CPF/CNPJ on file fails instead of returning the slip. It should return the slip normally, with an empty payer document field.

The masking helper in the models strips non-digits from the document. It keeps 3 leading digits when the digit count is at most 11 and 2 otherwise, then replaces the remaining digits with asterisks. An empty CGCCPF has zero digits, so it falls into the "3" branch, and Substring(0, 3) on an empty string throws. That breaks ListaDadosBoleto for any unit with BoletosMascararCPFCNPJ enabled whenever a customer has no document. I plan to cap the number of visible positions at the actual digit count with Math.Min. Empty input then yields an empty result, and very short inputs no longer overrun. This keeps the fix inside the helper rather than guarding each caller, and it leaves normal CPF and CNPJ masking as it is.

In the boleto test, I set unit 972 to mask and blank the CGCCPF for customer 97201. The test then asserts that ListaDadosBoleto returns an empty sacCPFCNPJ instead of throwing.